The elevated-protocol message parser uses cryptic pattern variable names (st, stt, o) that make the progress and result cases hard to read and easy to confuse. Renaming them to descriptive names should improve readability without changing behaviour.

When ElevatedProtocol decodes a wire message, its switch matches "progress" only when both w.Step and w.State parse as SetupStep and StepState. The parsed values land in variables named st and stt. The "result" case binds the parsed DockerInstallOutcome to o. These names say nothing, and st versus stt is an easy swap when building SetupProgress. I rename them to step, state and outcome, and leave the guards, the Message construction and the fallback of an empty string for a null w.Message as they are. The names have no clash: they are case-scoped pattern variables, and step and state read apart from the w.Step and w.State members.

This is a pure readability change, part of a wider tidy-up that includes inline simplifications elsewhere. Behaviour is the same, so I need no new tests. The existing protocol round-trip tests, if any, should still pass, and a build would confirm that nothing else refers to the old names.